In the connection-point event providers, Init stores the outgoing interface's IID in a local with a throwaway name such as g, and each provider names it differently. Readers cannot tell what the GUID is for. It should have a name that says it is the event interface ID, used the same way in every provider.

Init builds a System.Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result lands in pCP, then m_ConnectionPoint, and m_aEventSinkHelpers gets a new ArrayList. The local is called g here. Sibling providers use g, tmp0, tmp_guid, or a long MIDL-style identifier. None of these say that the value is the IID of the outgoing event interface. Renaming it to eventInterfaceId says that. A comment could explain g instead, but the name is what readers see at the FindConnectionPoint call.

The rename is local only: the declaration and the single ref argument. The byte array stays exactly as it is, because the GUID's byte order matters, so the lookup behaves identically. The other providers should get the same name, and any comments that mention g need updating so they match. No new test is needed. A build and the existing event subscription tests should confirm the connection point is still found.